In the start-up analysis animation, the eyes fade in faster the more scan lines the face has. The fade and everything after it (the eye sprites, the info panel, the hand-off to the glasses stage) speed up with the number of lines instead of running at a fixed pace. The eye stage should advance by a single step per frame no matter how many lines are configured, so the animation looks the same on every face. The start-up test should check the eye container's alpha partway through the fade.

Right now the block that waits for the last entry of runLineArray to fill sits inside the per-line loop, next to the code that advances each line's fillAmount (the taeg update with step 0.25f). The condition only looks at the last line, but the body runs once per loop pass. Once that last line is full, every pass calls runEvent on EyeContainer's alpha with step 0.12f, then on RightEye and LeftEye with 0.32f, then on E_Sprite01 and E_Sprite02 with 0.1f. With several lines, each frame applies several steps. WaitTimeEyeFinish can also be started more than once in the same frame.

The block does not depend on the loop variable at all. It reads only runLineArray[runLineArray.Length - 1] and the eye and E_ fields. So the fix is to close the loop before it and let the block run once per frame after the line updates. I considered leaving it in the loop and guarding it to the final pass. That keeps the odd nesting and still hides the fact that it isn't per-line work. Moving it out is simpler and makes the intent clear: lines fill first, then the eye stage runs once that frame. The branch order and step sizes stay the same; only how often they run changes.

Because the check comes after the loop, the last line can reach full in the same frame that the eye fade starts. That matches today's behaviour for the final pass. The per-line fill code itself is untouched. Now that the extra passes within a frame are gone, the rest of the sequence (glasses stage, then scene Main) will probably start later in absolute time than before. So any timing the test assumed needs rechecking.

The start-up test should dump during the eye fade and assert EyeContainer's alpha at a value that only per-frame stepping gives: 0.36, alongside PointContainer alpha=1. Its wait intervals need adjusting so the first dump falls mid-fade, the second still catches G_Sprite01, and the last still lands in scene Main.